Two bugs on the bet highlight. When a bet is removed and Play_Plus is still false, the play-chips counter drops to zero and then goes negative. It should simply go down by the selected bet amount. Also, the hover highlight on non-"small" buttons shows as opaque white, not the intended semi-transparent tint.

When a bet is taken off, Txt_MyBet goes down by Selected_Bet_Amount. If Play_Plus is false, TxtPlayChips is first set to "0" and Play_Plus is flipped. Then TxtPlayChips is parsed and the bet amount is subtracted. So the first removal always starts from zero and shows a negative balance instead of the real one. The fix is to drop the reset and keep only the flag flip, so the subtraction works on whatever the label already holds. I'm leaving the Play_Plus flag in place because other code probably reads it, and that still needs a look.

The pointer-enter highlight uses new Color(255, 255, 255, 150). Color takes floats from 0 to 1, so these values clamp to fully opaque white. Color32 takes byte values, so 150 gives the alpha that was intended. A test should check that the first removal subtracts from the current chip value, and that the highlight alpha is about 150/255.